In view mode ("查看"), if the multi-unit page is set up without a goods, picking the "新增商品" entry in the upper-goods combo no longer unlocks the upper-goods fields such as the unit box. The user should be able to type them.

Right now `Init_多单位分页显示` sets `_is_正在初始化多单位显示` to true before it calls `refresh_多单位分页_商品信息显示()`. It then returns early when `oGoods` is null. The flag is only cleared at the end of the method, so on that early return it stays true for good. The selection handler of `cb_选择上级商品` probably checks this flag and skips its work while initialisation is in progress. Every later user choice is then ignored, and `cb_单位_上级商品` stays disabled.

I could clear the flag before the early return, or wrap the body in try/finally. The simpler fix is to set the flag only after the null check, because it only guards filling the controls from stored links. One thing still needs a look: whether the refresh call fires handlers that relied on the flag being set. For the test, I open the form in "查看" mode, call `Init_多单位分页显示` with null, and disable the unit control. Then I add an `o_Goods` (ID 0, the "新增商品" entry), select it, and assert that the unit control becomes enabled.